When the currently selected PV plant is deleted through the main settings, the settings keep pointing at it. The stale project name and a window title naming the deleted plant remain. After deletion, the settings should hold no project name and the window title should fall back to "Plant Monitor V2.0".

The plant test already deletes a plant from the PV plants tab and checks that the remaining list reads "Roof east*|Barn". It never asks pmc_mainConfig what it now holds. The likely cause is that DeleteProject removes the project's data but never clears the selected project. The probable fix is to have DeleteProject check whether the project being removed is the one getActualProject returns, and if so clear ProjectName and reset WindowText. Resetting only when the selected plant is deleted matters, because deleting some other plant must leave the current selection and title alone. The exact reset code in pmc_mainConfig still needs a look.

For the test I reach m_mcMainConfig through the GUI helper and add the config_functions using. On the GUI thread I delete getActualProject(). Then I assert that ProjectName is empty and WindowText is exactly "Plant Monitor V2.0", reading both on the GUI thread too.